When one of the twelve kasr-ezafe parameter adds fails on save, the table is left partly written. The old rows are already deleted, so a failed save loses the previous settings. A failed save should leave the earlier parameters in the table, not a partial set.

Right now the save handler fills paramsList, calls LDaoKasrEzafeParameters.deleteAll(), and then tries every add, setting isOk to false on any failure. The dialog closes only when isOk holds. On failure it stays open, but the old rows are already gone and only the successful adds remain. Deleting and then adding row by row gives no rollback. To avoid a larger restructuring, I will read the current rows with LDaoKasrEzafeParameters.list before deleting. If any add fails, I clear the table again and re-add the saved items.

There are edge cases. If list fails or yields null, I skip the restore, so the behaviour matches today's. The re-adds can themselves fail, and I probably accept that for now. The nine-parameter kargozini form has the same pattern and gets the same fix. I also update the comment. A test should make one add fail and then check that the table holds exactly the prior rows.